In the order filters, the custom option for the entry-date period and the expected-delivery-date period is still called "Personalizzato". We want it renamed so the name says the user picks the range, and it should match the naming used elsewhere for this choice. The behaviour must not change: choosing this option still filters by the user's from/to dates and describes the filter the same way. Both date filters need the new name.

Today the filter class checks `PeriodoDataEntrata == PeriodoDataEntrataTypes.Personalizzato` and `PeriodoDataPrevistaConsegna == PeriodoDataConsegnaTypes.Personalizzato` in two places each. One is the description builder, which for the custom case writes "Dal " followed by the short date of `DaDataEntrata` or `DaDataPrevistaConsegna`. The other is the clause builder. There, the custom range adds a condition only when both ends have a value, such as `DaDataEntrata.HasValue && ADataEntrata.HasValue`. All of this logic is correct. The only problem is the member name, so the job is a pure rename to `SceltaUtente` in both enums and at every comparison.

I am renaming the member itself rather than adding an alias or a second member. Two values with the same meaning would invite mismatched comparisons. The enum definitions live in other files, and the compiler will flag every leftover use of `Personalizzato` once the member is gone. That includes UI bindings and any switch over these types. I need to keep the underlying numeric value of the member the same, so values stored as numbers still map correctly.

One edge case needs a look. If saved filter settings store the period type by name, as a string in user preferences or serialized state, then old "Personalizzato" entries will no longer parse. Those would need a fallback or a migration. A test should cover both date filters with the user-chosen option. It should check that the description still starts the range with "Dal " and that the date condition appears when both dates are set. It should also check that no condition is added when either end is missing.